When a tag's source changes, the configuration tool offers replacement unique names for tags that no longer resolve. Some of these suggestions do not exist in the source either, because a nearby tag lacks the original's array positions. Users then pick a name that still fails. Every suggestion should be a name that actually resolves.

GetUniqueNameSuggestions orders the tags of the requested type by edit distance between their upper-cased source names and the original's. It keeps the first MAX_SUGGESTIONS and only then maps each one to a unique name by applying the original's positions through TagNameConverter.UniqueNameFromSourceName. If a candidate is scalar, or its dimensions or bounds differ, for example a shrunk array, the built name points at nothing. It still fills one of the few slots and pushes out a valid suggestion further down the list.

The fix is to build the unique names first, keep only those for which FindUniqueElement returns non-null, and take MAX_SUGGESTIONS after that filter, not before. If the cut stayed ahead of the filter, the result could come back short or empty even though valid candidates exist. I also update the doc comment, since the positions are kept only where they exist. Calling FindUniqueElement on every candidate costs more, but with lazy LINQ evaluation the check probably stops once enough names have been found.

A test should use a changed array tag and confirm that every name returned resolves. It should also confirm that near matches which cannot take the positions are skipped while the result still reaches the limit when enough valid tags exist.